Both health bar scripts (HealthBars and HealthBar) contain small noise. The bar's left-edge value newValue is read twice in a row. updateHp compares and copies the piece's HP through a pointless multiplication by 1. Tidy both so the code reads plainly and the behaviour stays exactly the same.

In HealthBars, the scaling routine records this.renderer.bounds.min.x as originalValue. It then resizes healthBar.localScale and reads bounds.min.x into newValue twice in succession. The second read does nothing new, because nothing changes between the two reads. updateHp compares hp against 1 * piece.HP and assigns 1 * piece.HP. That multiplier is an identity and probably a leftover. Whatever numeric type HP has, multiplying by the integer 1 gives the same value. So comparing and assigning piece.HP directly behaves the same. I'll drop the duplicate read and the multiplier.

HealthBar has the same two blemishes around healthScale, so I'll apply the identical cleanup there to keep the two scripts aligned. No behaviour should change. A check would confirm two things. First, the bar is still repositioned by the same difference after scaling. Second, getScaleNum fires only when piece.HP actually differs from the cached hp.